In feeder scanning, a page that throws while it is processed is silently dropped. The recto/verso toggle can then stay unflipped, so every later page is paired with the wrong side of the wrong card. If a front fails, its back can end up attached to the previous card. On the save side, the crop state is cleared and "ConfCompl" is shown even when saving the card infos fails, so the user sees a success that did not happen. Failures should be logged, pairing should stay aligned, and the success state should appear only after a real save.

In the acquired-image handler, ManageNewImage runs inside a try whose catch swallows everything with no log. The existing comment admits that isRecto may not have flipped in that case. Since isRecto decides whether the next page is a front or a back, one exception shifts the parity for the rest of the batch. I want to log the exception and flip isRecto only if ManageNewImage did not already flip it, which I detect by comparing against wasRecto captured before the call. Flipping unconditionally would double-flip when the failure happens after the toggle.

There is a second case. If the failing page was a front and it failed before a new card was opened, the next page, which is its back, would attach to the previous card. I detect "no card opened" by saving _lastIdx beforehand and checking that it is unchanged. In that case I set _lastImageIsQRCode to true, which probably makes the back be dropped the same way a separator sheet's back is. I still need to confirm that this flag is reset once that back is consumed. I am not inventing a new skip mechanism, because reusing the separator path keeps the behaviour consistent.

In the save routine, cpMan.clear(false) and the "ConfCompl" status text run whether or not _feederManager.SaveCardInfos() succeeds. I move both inside the success branch so a failed save keeps the cropper state and does not claim completion. Tests should cover four cases: an exception thrown before the toggle, and one after it, in both cases checking that pairing stays aligned; a failed front whose back must not reach the previous card; and a failing SaveCardInfos, after which the status text must not be updated.